When someone changes the legend of a file attached to an expense and then syncs, the new legend never reaches the server. It stays only on the device, so other users and other devices keep seeing the old legend. The edited legend should be uploaded on the next sync.

OnMediaSaved has three branches. When the save is neither an edited image nor a deletion, it stamps EditDate on both mediaLink.Media and mediaLink and writes them to LocalDb. It never marks the Media as IsToSync, so the sync probably skips that row and the new legend stays local. The fix I want is to set mediaLink.Media.IsToSync = true next to the EditDate stamps, in the same branch. That reuses the flag the sync already keys on and avoids an EditDate-based comparison. I also want to update the summary so it says this branch covers a legend and queues it for the next sync.

The same gap seems to affect the link of a new expense's photo. The service sets FkColumnServerId on the link but does not flag it. So I flag it there too and run one more SyncToServer pass after the engines. Tests should check that a changed legend shows up in get-data and that a new expense's photo link carries its server id after a single sync.